When uploading a practice recording fails, UploadRecording returns an empty error list, so callers cannot tell a failure from an empty response or show the user anything. The failure should appear in the returned errors, with the reason included, so the problem can be seen and handled.

UploadRecording sends the whole recording as a byte array in one request. When anything throws, the catch block reports the exception through Crashes.TrackError and then returns an UploadPracticeViewModel whose ErrorMessage is a new, empty list. The doc comment even says so: a failure gives an empty error list rather than a reported error. Any caller that checks ErrorMessage for entries probably treats this as success, or at least has nothing to show the user. The simplest fix is to put e.Message into the list. I could invent a generic user-facing string instead, but the exception message carries the actual reason and needs no new constant. Crashes.TrackError stays as it is, and I'll update the summary comment to match.

A caveat: some exceptions can carry an empty message, which would give a list holding an empty string, but the list would at least be non-empty. Callers that display ErrorMessage still need a look in case they assume a friendly text. A test should force the upload to throw and check that ErrorMessage has exactly one entry, equal to the exception's message.